The CMap class used for PDF text rendering has method names that say nothing true about what the methods do. Reading a character code is called something about an emulator, looking up a glyph is called something about a context, and building an Identity-H/V map is called something about bookmarks. Anyone tracing how text bytes become glyphs, in the font-loading code or the text-drawing loop, has to open every method to learn its purpose. Rename these methods so each name says what it does. Rendering behaviour must stay exactly the same.

NetworkAttribute holds a CMap: a list of code ranges, a list of mappings, an output block of ushort values, and an optional useCMap it falls back to. Its methods do clear jobs. One private method appends a value to mapOutputBlock unless the count has reached 65536. One adds a mapping and splits itself recursively when endCode - startCode exceeds maxInRange. A thin wrapper picks captionHandle for a single code and lastColor for a span. Another merges adjoining mappings, with a 16383 limit on the distance between codes. Then there is a reader that pulls a multi-byte code out of a byte array and reports its length, and two binary-search lookups. The first returns -1 when nothing matches. The second fills a table and returns 0. Both defer to useCMap before failing. The static side builds Identity-H/V maps, parses an embedded CMap stream, reads a word from a stream, turns token bytes into a code, parses a decimal token, and fetches a predefined CMap by name.

None of this shows in the current names. AttachXmlFile, IncreaseControl, CloneDevice, QuoteOutline, DisableEmulator, AttachContext, TestContext, ChangeBookmark, ReduceEmulator, ConnectConfig, Action, InsertDevice and SearchControl each point at an unrelated concept. In the text-drawing loop, the calls DisableEmulator then AttachContext read as nonsense, yet they are the core of turning bytes into glyphs. The private static Action is also probably confusing next to the System.Action delegate type. I'll rename them to AddOutputValue, AddMapping, AddRange, MergeMappings, ReadCode, Lookup, LookupAll, CreateIdentity, Parse, ReadWord, BytesToCode, ParseDecimal and GetPredefined. Each new name describes what the body does.

I'm keeping this to method names only. The class name NetworkAttribute and the mapping members CloneAssistant, DisconnectDeployment, QuoteVector, GenerateAction and IncreaseQueue are just as unclear, and so are the ReferenceInfo values captionHandle, lastColor and filterSet. Renaming those touches far more call sites and mixes into the logic of the merge routine. A method-only pass can be checked by eye, because every change is an identifier at a definition or a call. No condition, constant or argument order changes.

I have to catch the self-references. AddMapping calls itself twice when it splits a range. Lookup and LookupAll both recurse through useCMap, so those calls must take the new names. CreateIdentity and Parse call AddRange, AddMapping and MergeMappings internally. Inside Parse, the token handling calls BytesToCode and ParseDecimal. Outside the class, the font-loading code calls CreateIdentity for simple fonts and Identity-H/V, GetPredefined for named and UCS2 CMaps, and Parse for embedded streams. The text-showing loop calls ReadCode and Lookup. I still need to search the project for any other callers, including LookupAll and any use through reflection or strings, which probably doesn't exist.

A few edge cases don't move, and I'll make sure of that. Lookup must still return -1 on a miss and LookupAll must still return 0. The text loop relies on a negative result to skip drawing while still consuming codeLength bytes. CreateIdentity must still name the map "Identity-H" or "Identity-V" and add one range from 0 to 0xFFFF with the given byte count. The output-block cap and the 16383 merge limit stay as written.

Since nothing behavioural changes, tests should pin current behaviour rather than anything new. A test should build an identity map for one byte and for two bytes. It should check that ReadCode reports the expected length and that Lookup returns the code itself. It should parse a small embedded CMap with single and range mappings and confirm lookups on both sides of a range boundary, plus a miss returning -1. It should also check a predefined map fetched by name. If those pass before and after the rename, the rename is done.